In the Options dialog, several controls do nothing. The dialog does not load saved settings when it opens. Editing the client field does not refresh the derived name. Leaving the invoice ID prefix boxes does not save them. The choose-invoice buttons do not respond to clicks. These settings need to work again, so users can configure invoice prefixes and templates and have them persist.

The Options form defines handlers such as Options_Load, TbClient_Validated, TbInvoiceID_Leave, TbInvoiceID2_Leave and BtnChooseInvoice_Click/2/3, but none carries a Handles clause. Unless something attaches them elsewhere, probably through AddHandler or designer wiring, they are dead code. As a result the load routine never fills TbRoot and the other fields from the registry. SetCFName never runs after the client box validates. gs_InvID and gs_InvID2 never update and never reach HKEY_CURRENT_USER. SetInvoice(0/2/3) is never called.

I'll add Handles clauses to each method rather than write AddHandler calls in the load routine. Load itself is one of the broken handlers, and the Handles clause keeps each wiring beside its method, which is the usual VB form. I still need to check that the designer file declares these controls WithEvents; Handles will not compile otherwise. I also need to check that nothing already attaches these handlers, or they would fire twice. The other handlers in this file probably deserve the same check. To test, open the dialog and confirm the fields load, that tabbing out of the invoice ID boxes writes the InvID and InvID2 registry values, and that each choose button opens its own SetInvoice path.